The Android splash loader carries clumsy leftovers. The saved splash texture sits in a variable named `t`, with a "for save" note that says nothing. The logo-scaling block reads and writes `pixelInset` several times just to scale its width and height. I want this tidied so it is easy to follow, with the splash and logo behaving exactly as they do now.

Before `_splashTextures` is replaced with a new four-slot array, the loader keeps slot 2 in a local named `t`. Later it puts that texture into slot 3 so it becomes the last image, the one shown with the logo. The name says none of that, so I'll rename it `lastTexture` and drop the "for save" comment, since the comment above already explains why the slot is kept. The logo block works like this: it computes the width from `pixelInset`, copies the rect, sets the width and writes it back. It then reads `pixelInset` again to compute the height, copies again and writes again. Each pass reads the value the step before just wrote, so the result matches a single copy of the rect with width and height both multiplied by `factor` and one write back. That is what I'll do.

Behaviour must not change. Slot 3 still gets the original slot 2 texture, and the logo inset still scales by `lastResolution.width / 1024`. The scaling runs before `SetNextTexture()`, as now. The requirement of at least three inspector textures stays as it is. A check on a 2048-wide resolution should confirm the logo inset doubles in both dimensions. It should also confirm the final splash image is still the one from inspector slot 2.